A new player's first run should begin on the guide road segments, one after another in their configured order, before normal road generation takes over. Right now nothing serves up the guide-road data as a group, so the onboarding course never plays.

RoadPreLoader keeps every loaded road in m_dicRoadData and can return one road by name or draw a random normal road by distance and probability. Nothing returns all roads of a given Road_Base_Type. RoadPackage needs the complete set of GuideRoad entries at reset time so it can queue them for a new game and hand them out before anything else, apart from a boss segment. I'm adding GetRoadDatasByType, which walks m_dicRoadData.Values and collects every entry whose m_kBaseType matches.

I return a fresh List because the caller copies it into its own list and removes items from the front of that one, and that must not touch the preloader's dictionary. The doc says "in load order", which depends on the dictionary's enumeration order. That order probably holds while entries are only added, but I need to confirm that nothing removes entries during load. A type with no matching roads returns an empty list. A test should check that a type filter returns every matching road, excludes all other types, and keeps the load order.